When holes are removed from a Brep that has several disconnected pieces, only the first joined piece survives. A second plate simply disappears from the output mesh. Separate parts should all stay in the filled result so nothing is lost silently.

The hole-removal code rebuilds the faces with their inner loops stripped, then calls Brep.JoinBreps. If that returns more than one Brep, only joined[0] is kept as rebuilt. For an input made of two unconnected plates, the second plate is dropped. The code comment even says so. The fix is to append every further joined piece onto the first, so rebuilt is one Brep that still holds all disconnected parts. That matches how the rest of the component expects a single rebuilt Brep. The alternative would be to output several Breps, which would change the output shape. The same pattern sits in the other component's copy of this logic, so I'll fix it there as well. I'll also update the comment.

For the test, I build a 10 × 10 plate with a circular hole and append a second 10 × 10 plate from x=20 to x=30. I run RemoveHoles through the host and assert the mesh bounding box reaches Max.X of 30, which proves the second plate is kept.